The numeric helper class used across the codebase, oUF.KU1, has cryptic method names such as o2c1 and h2c7. That makes geometry code like the rounded-rectangle radius logic hard to read and review. Readers can't tell whether a check means "is NaN" or "is close within tolerance." Callers should instead use the descriptively named helpers in MathUtilities.MathExtensions, with behaviour unchanged, so the intent is obvious where it is used.

In this file, the corner-radius code calls oUF.KU1.o2c1 on the width and height radii (cr, rrd, nnbE, Dnbe). From the surrounding comments and other call sites, that reads as a NaN test. It also calls oUF.KU1.h2c7(cr, rrd, 1e-05), which compares two values within a tolerance. The logic itself is fine. The problem is that nobody can tell what it means without looking up KU1. Other files are being moved over the same way: o2c1 becomes IsNaN, h2c7 becomes IsClose, g2cG becomes IsZero, c2cO becomes IsOne and W2cu becomes IsNaNOrInfinity. So this file should follow that mapping rather than invent local wrappers.

I'll use fully qualified global::MathUtilities.MathExtensions calls instead of adding a using directive. That matches how several sibling files are handled. It also avoids any chance that the prVQ namespace has a clashing MathExtensions or MathUtilities name. A few of the comments here still mention o2c1 ("passes o2c1"). That is slightly stale, but the comments still say what happens, so I'll leave them. The branches stay exactly as they are. If only one radius is NaN, the other one is used (or 0 if both are). Radii that are close within 1e-05 return cr directly. In the outline method, a NaN radius is copied from the other, and a NaN or sub-1e-05 radius falls back to sharp corners.

The risk lies only in the mapping being exact. IsNaN has to reject only NaN, and IsClose has to keep the same tolerance semantics and argument order as h2c7. Tests should pin down that a NaN width with a finite height gives the height radius, and that two NaNs give 0. They should also check that nearly equal radii return cr unchanged, and that a radius below 1e-05 produces a plain rectangle.